Importing documents crashes when a source row has no exchange rate or no conversion factor: building the insert into tslKursyWalut fails on the empty value. Separately, when several source rows share a currency, table number and table date but carry different rates or factors, the step that links documents in #tblDok to the new rate entry marks all of them with the same entry, so some documents end up pointing at a rate they never had. Missing values should be stored as empty, and each document should be linked only to the rate entry that matches its own rate and factor.

Right now, for each row in dt the code formats Kurs and Przelicznik by casting them straight to decimal and writing them into the INSERT text for tslKursyWalut. A DBNull in either column throws before anything is written. After the insert it looks up the new ID and updates #tblDok by IDWaluty, NrTabeli and DataTabeli alone. If two rows in dt share those three keys but differ in rate or factor, each pass overwrites the links from the pass before. The last one wins, and documents that belong to other entries are pointed at it.

For the insert, I'll write the SQL literal Null when the value is DBNull and keep the existing formatting otherwise. For the update, I'll narrow the WHERE clause in two ways. It will only touch rows where ID_KursyWalut is still null, so a later pass can't steal rows an earlier pass already linked. It will also require IsNull(Kurs,-1) and IsNull(Przelicznik,-1) to equal the row's values, passing -1 when the value is null. Using IsNull with -1 keeps this a plain string-formatted statement like the rest of the method, and -1 should never be a real rate or factor. The comparison is made against the value as it sits in #tblDok, not the rounded value stored in tslKursyWalut. So I'll format with the invariant culture at full precision rather than reuse the "0.0000" and "0.00" formats. The parameterised version of this logic elsewhere gets the same null handling and the same tighter match, so the two paths stay consistent.

A test should cover a row with a null Kurs and a null Przelicznik: it should insert with Null and still link its documents. It should also cover two rows with the same currency, table number and date but different rates: each should end up linked to its own entry. The follow-up SELECT that reads the ID back still matches only on currency, table number and day. That probably needs a look for the same ambiguity.